The solver selection code names heat exchanger types by short codes (FTF, FMC, TFMC, FWT) instead of the descriptive HeatExchangerType member names used elsewhere. It should use the descriptive names so every coil type still gets its correct solver.

Today the switch on hx.HXType sends FTF to HXFTFSolver, both FMC and TFMC to HXFMCSolver, and FWT to HXFWTSolver. Anything else falls to the default branch. The enum's descriptive members are TubeFin, MicroChannel, MicroChannelSerpentine and WireFinTube. I could keep the short codes by adding them as aliases on the enum, the way FinDogHoles and the air flow rate enum carry alternate spellings. But aliases in a switch are fragile. If two short names ever resolve to the same value, the case labels become duplicates and the switch no longer compiles. Aliases would also keep two vocabularies alive. So I am updating the call sites to the descriptive names.

The mapping itself must not change. Tube-fin still goes to the FTF solver, and both microchannel variants still share HXFMCSolver. I am leaving the default branch alone. The data reduction code that switches on HXType needs the same renaming, and I still need to check the other uses of HeatExchangerType. A test should check that each of the four types returns the expected solver class.